The control tests drive validation by invoking the protected OnValidated and OnValidating methods through inline reflection, and each test repeats the same long, noisy call. I want these simulated user actions written one way that all control tests can share.

Right now TextBoxTests reaches OnValidated and OnValidating by calling GetType().GetMethod with the NonPublic and Instance binding flags, then Invoke, written out at every use. The new SimpleControlTests also has to fire a protected event method, OnValueChanged on the date picker, so that clearing the check box gets noticed. Without a shared helper the same reflection line would be copied again. I'll add a Raise(target, method, e) sub to the Fixture module and have both TextBoxTests call sites use it.

Inside Raise I'll look the method up by name together with the argument's runtime type, e.GetType(), rather than by name only. The name-only form used now can throw an ambiguity error if a control overloads an On... method. One edge case remains: the argument's type has to be assignable to the parameter type, so the base EventArgs instance suits OnValidated and OnValueChanged, and CancelEventArgs suits OnValidating. The tests should still assert that the row is kept after validation and that e.Cancel is set for invalid text.